The shared data singleton is reached through the static field DataBaseXML.instane. The name is misspelled, and it breaks the pattern the rest of the project follows, where mapLogic and missionScript expose their singletons as instance. Anyone writing new code guesses the wrong name and gets a compile error, and the typo spreads every time someone copies an existing line. The data singleton should be reachable as DataBaseXML.instance everywhere, including comments. Prices, purchases, tiers, routes and missions must keep behaving exactly as they do now.

The skins screen reads every skin price from DataBaseXML.instane.skinsAmounts. The display code formats slots 0 to 3 into the red, green, fenvodor and royal money texts. A value below 1000000 gets group separators and a "$" suffix. Anything at or above that is divided by a million, shown with one decimal and given "M$". The purchase handlers red, green, royal and black compare the stored "money" pref against the same slots, subtract the price and log it as skinPrice. Royal uses slot 3 and black uses slot 2. TierManager, routesScript, missionScript and mapLogic reach the same singleton the same way, for tier times, bonus amounts, route costs, mission times and per-route multipliers.

Nothing is wrong with what these lines do. The only problem is the name. Everywhere else in the project, a singleton is exposed as a static named instance, so this one field is the exception, and its spelling is a plain typo. The fix is a mechanical rename of the field on DataBaseXML and of every reference to it. Each price slot, branch condition and formatting call stays exactly as it is. In this file, every occurrence inside the four price displays and the four purchase handlers changes, and the index each handler uses stays the same.

I considered keeping instane and adding an instance property that forwards to it, which would leave callers untouched. I'm rejecting that because it leaves two names for one thing and leaves the typo in place for the next person to copy. Since the field is static and all callers are scripts in the same project, a straight rename is cheap, and the compiler flags any reference I miss. The field is probably not serialized, because Unity does not serialize statics, so scenes and prefabs should not lose data. I still need to confirm that in DataBaseXML before relying on it.

The compiler won't check comments. missionScript has a comment in Awake that names the singleton, explaining that the mission thresholds depend on it already being loaded, and that comment needs the new name too. The rename also has to cover files beyond the ones I've listed. I'll search the whole project for the old spelling, including any editor scripts and string-based lookups, so that nothing still mentions instane afterward. One risk to check is whether anything refers to the field by name through reflection or a SendMessage-style string. I doubt it, but a search will settle it.

The edge cases here are about load order, not about the rename. missionScript reads missionsTime in Awake and assumes DataBaseXML is already populated with at least ten entries. The rename doesn't change that timing. If the timing is fragile today, it stays fragile, and I won't touch it in this change.

A test should show that behavior is identical. Take a price of 250000: it should still show as "250,000$". Take a price of at least a million: it should still show in millions with one decimal and "M$". Buying red with enough money should deduct slot 0, set redunlock to 1 and log the same skinPrice, and royal and black should keep charging slots 3 and 2. Tier promotion in TierManager should still raise the "tier" pref based on tierTime and never lower it. Route and mission start-up should write the same PlayerPrefs values as before. Finally, the project has to compile cleanly with no remaining reference to the old name.